The WZA carrier model classes raise PropertyChanged through a holder called PropertyWrapper, and the user model uses one called IG. Neither name says what it holds. The notification arguments should sit under a descriptive holder per domain, so readers can tell what each reference is.

In this file the Nazwa and Opis setters compare the old and new text ordinally, return early when nothing differs, and then call OnPropertyChanged with a cached argument taken from PropertyWrapper. The holder's name is the only problem. It reads like a generic wrapper type, not a set of change-notification arguments for the WZA domain, and IG in the user model says even less. I am renaming the holders to ArgumentyZmianWza and ArgumentyZmianUzytkownikow. I am not switching to nameof or string literals, because that would give up the cached argument instances the setters already pass.

The guard conditions stay as they are, so which assignments notify does not change. Every WZA model class has to be updated together: the address, account, amount and settings classes all reference the holder, as do the user model's ID, Audyt, Nazwa and Opis. Each member name must still exist on the renamed holder. A test should check that setting Nazwa to a different string raises PropertyChanged with PropertyName "Nazwa", and that setting the same string again raises nothing.